The example program catches any error from the card-count query, prints it, and still returns 0, so a failure looks like success. The example should let that error reach its caller, as a COM client would see it, instead of hiding it.

Near the end, the example calls `cards.GetCardCount(code, false)` inside a try/catch. Any exception becomes a console line with "ошибка" and the message, and the method goes on to `return 0`. The comment on that block says this is the only call that passes its error to the caller, where a COM client gets a failed HRESULT. Catching it locally defeats the point of showing that. Anyone running the example, or checking its result, cannot tell that the query failed.

I'll drop the try/catch and the comment and keep a plain `Console.WriteLine` with the count. On success, the output and the 0 return stay the same. On failure, the exception now leaves the method. The surrounding `finally` still runs first, so its cleanup is unaffected. The earlier `Return` and `Info` calls are left as they are. Whatever calls this method probably needs a look, to make sure it expects this exception. A test should pin down two things: a failing `GetCardCount` makes the method throw instead of returning 0, and the `finally` block still runs in that case.